The app crashes as soon as the navigation drawer is opened or slid, so the side menu can't be used. It should open and animate normally from launch. Its Profile and buy-full-version entries should also open their screens instead of falling back to the main screen.

The drawer listener's OnDrawerOpened and OnDrawerSlide cast drawerView.Tag straight to int. They call the base handlers only when the value equals (int)ElementsState.Normal. The comment says the Tag must already hold a boxed int before any drawer event, but nothing in MainActivity sets it on the navigation view. So the first open or slide casts a null Tag and throws. ElementsState also probably needs a definition; I'll put it next to the listener with only a Normal member, since that is the one state anything checks.

I could make the listener treat a missing Tag as Normal. I'd rather keep the strict cast and have MainActivity set navigationView.Tag to (int)ElementsState.Normal right after FindViewById. That keeps the contract explicit, and I'll reword the comment to name who sets the Tag. Any other view used as a drawer would need the same Tag.

In the same place I'm wiring menu_profile to FragmentProfile and menu_item6 to FragmentBuyFullVersion, storing the latter in fragmentBuyFullVersion. A test should open and slide the drawer right after launch, check that nothing throws and the base handlers run, and check that both new items show their fragments.